The countdown timer only reaches its timeout state if a tick callback has been registered. Anyone who sets just a timeout callback never gets it, and the timer never becomes TIMEOUT. Timeout should happen whether or not anyone listens for ticks.

Right now, when `elapsedSeconds` reaches at least `currentTime + 1`, the code sets `currentTime` to the elapsed value. It then checks `_tickCallback`, and only inside that null check does it compare `currentTime >= maxTime`, set `state = CountDownState.TIMEOUT` and call `_timeoutCallback`. The existing comment admits the coupling. The tick callback is an optional notification, so it should not gate the state change. I am moving the `maxTime` check out to sit next to the tick check, inside the same elapsed-second branch. Timeout is still evaluated only on a second boundary, and the tick still fires before the timeout when both are set. The ordering is unchanged for callers that use both callbacks.

Other logic stays the same: jumps of several seconds are still collapsed into one update, and `_timeoutCallback` remains optional. A test should run the timer to `maxTime` with no tick callback and assert that the state becomes TIMEOUT and the timeout callback fires. A second test with both callbacks should assert that the tick fires before the timeout. Callers that relied on the old behavior probably need a look.